The generated wrapper classes around the native geometry and visualization library pass the native object handle to the interop layer through a field called `f`. That name says nothing about what the field holds. It also differs from the name the rest of the bindings use for the native pointer, so these classes read inconsistently and fall out of step with that field.

Every wrapper method, starting with the HPG1 plate constraint and running through its sibling classes, should pass the handle under that shared name. What each call does, how its return value is wrapped and who owns it must stay exactly as they are.

In `NLPlate_HPG1Constraint`, each public method is a thin forwarder to a `BribeNo680PINVOKE` entry point, and each hands over `this.f` as the native instance. This covers `SetIncrementalLoadAllowed`, the two `SetOrientation` overloads (the `__SWIG_0` variant with an int and the `__SWIG_1` variant with none), `IncrementalLoadAllowed`, `ActiveOrder`, `IsG0`, `Orientation`, `G1Target` and `DynamicType`. The problem is not in any one call. The handle simply lives under an opaque one-letter name, and it should use the same name as the native pointer elsewhere in the bindings. I'm changing every reference in this class to `this.swigCPtr`.

I could keep `f` and add a forwarding property or alias under the new name. I'd rather not. Two names for the same pointer invites half-migrated code, and someone would eventually wonder whether they differ. A straight rename of each use keeps one source of truth. The same substitution has to happen in the sibling wrappers too: `NLPlate_HPG2Constraint`, `SelectMgr_Filter`, `AIS_TypeFilter`, `BRepCheck_Vertex`, the Graphic3d classes, `IGESData_ViewKindEntity` and others. Some of them write the bare `f` without `this.` and call through `SWIG.BribeNo680PINVOKE`. I still need to check how `swigCPtr` is declared along the hierarchy, whether per class or inherited, and whether subclasses such as the HPG2 constraint can reach it. I'll confirm that before trusting `this.swigCPtr` to resolve to the right handle.

Everything other than the pointer argument must be left alone. `G1Target` builds a `Plate.Plate_D1` with `false` and `this`, because the target is borrowed from the constraint and must not be used after the constraint is disposed. `DynamicType` builds an owning `Standard.Standard_Type` with `true`. The int passed to `SetOrientation` stays unchecked, as its comment says. In the sibling files, the pending-exception checks after calls like `IsOk` or `InContext` and the enum casts stay in place as well. A careless search-and-replace on `f` could hit unrelated identifiers, so I'll change only the handle arguments.

For verification, the first goal is a clean build of the bindings with no remaining references to the old field. A small test should create an HPG1 and an HPG2 constraint and call `SetOrientation` with a value, then check that `Orientation` returns it. It should also check that `ActiveOrder` differs between the two classes, that `G1Target` and `G2Target` return usable borrowed objects while the constraint is alive, and that `DynamicType` still reports the correct type. Passing these shows the renamed field still carries the real native pointer.